Some pages override their property-change hook and never pass the change on, so anything listening to the page, bindings included, misses updates such as a padding change. Every page should still announce its property changes, and the tests should check this page by page.

Today the test base class can sign in and wait for MainPage, but it has no way to check whether the page on screen raises PropertyChanged. The cause I'm after is a page that overrides OnPropertyChanged without calling base. ScanPage does this: it only handles "SafeAreaInsets" and calls CheckSafeArea, so the page's own notification never fires. Other pages probably have the same override and still need a look. I'll fix ScanPage by calling base.OnPropertyChanged first. Any other page with the same override gets the same fix.

To pin this down I want one shared helper in the base class rather than copies in each test. It runs on the main thread through Phone.OnMain, subscribes to Phone.CurrentPage.PropertyChanged, sets Padding to a new Thickness(1), and reports whether a change named Padding arrived. That needs a Xamarin.Forms using. The page tests then assert it after their page is on screen. One edge case: if a page already has a padding of 1, no change fires and the check gives a false failure. The default padding is zero, so Thickness(1) should register as a change.